Saving and loading a game does not keep whether the ship is in orbit around a spatial object. After a reload the orbit state can be wrong. For example, orbiting a star the player never entered is then not charged, or is charged wrongly. The save should record the current orbit so that a reloaded game behaves like the one that was saved.

SaveManager's save data holds the star list, the index of CurrentStar, and the Fuel, Oxygen and Hull gauges, among others. It has no field for which spatial object the player is orbiting. The player has an IndexOrbitSpatialObject value, but nothing writes it when saving or reads it back when loading. After a reload it therefore keeps whatever it held before, probably a default. The orbit cost depends on that state, so a loaded game can let the player orbit for free, or charge for an orbit the player already held.

The fix is to add an int IndexOrbitSpatialObject to the save struct, fill it from the player where CurrentStar is set, and restore it next to CurrentStar in the load. Saving the raw index is the simplest option and mirrors how CurrentStar is handled. Older saves without the field will deserialize to 0, which still needs a look to see whether 0 means "no orbit" or the first object. The test should save on arriving at an explored star, while out of orbit. After loading, it should click Orbit and check that Fuel and Oxygen drop by ComputeFuelConsumptionTravelToSpatialObject and ComputeOxygenConsumptionTravelToSpatialObject.